The helper PropertyObjectIsObject calls GetType and returns an out value that is named, and documented, as "isParameter". The name and the summary comment do not say what the helper actually checks, which misleads readers. Both should describe the returned flag as the object flag.

PropertyObjectIsObject calls propertyObject.GetType("", 0, ...) and returns the first out parameter. The local for that value is called isParameter, and the summary says the method returns "the isParameter output of GetType". That clashes with the method's own name, which says it tests whether the property is an object. The third out value is called typeNameWithAttr, which is probably also misleading. Behaviour is fine, since the same positional out value is returned either way. The problem is purely the naming. I rename the locals to isObject, isArray and typeName and fix the comment to match, so nobody reads this as a parameter check.

I don't change the logic or the call, only identifiers. Other GetType call sites, such as GetImageIndex and the variables-view edit path, use different misleading names for these out values, so I rename those consistently too. A test need not change. Existing coverage of PropertyObjectIsObject should still pass unchanged.